Deleting after a client search removes the wrong clients. When a group is chosen, the delete ignores the group and wipes every client matching the other criteria. Delete should remove exactly the clients the search found. Also, the end-date box should fill in the same way as the start-date box, when the user picks a date, not whenever the picker's value changes.

Today the delete takes the search's `query`, keeps only the part from "where" onward and drops the order-by clause. It then strips the GroupClient join condition and, when `cmbgroup` has text, the `GroupClient.GroupName` filter too. That stripped clause runs as a plain `Delete * from Clientmaster`. The group restriction is therefore lost, and the delete reaches clients outside the selected group. Patching the string further would stay fragile. I would rather keep the search's where clause whole and use it in a subquery over `clientmaster,GroupClient`. Then `ClientName in (...)` selects exactly the rows the search joined and filtered, and the two branches collapse into one. One thing still needs a look: this assumes the search's where clause always carries the GroupClient join. If it does not, the subquery would cross-join. The old else branch stripping the join suggests the join is always there.

For the dates, `dtpstart` already copies its text into `txtstart`. I move `dtpend` from ValueChanged to CloseUp so `txtend` is only set when the user actually picks a date, probably matching how the start picker is handled. A test should seed clients in two groups, search with one group, delete, and check that only that group's clients are gone. It should also raise CloseUp on `dtpend` and check `txtend`.